The postal-delivery record for documents sent by mail keeps its number in a field and database column called simply "numer". It is unclear what that number is. It is the postal dispatch (tracking) number, and it sits next to the dispatch and receipt scans. Both the property and the column should say that plainly, so code, queries and the database read without guessing.

Today XPPrzeslanyDokumentPOPoczta keeps the dispatch number in the string fNumer. It is exposed as Numer, persisted as column "numer" with Size(100), and SQL_Create_4_0_1 creates the table with a "numer VARCHAR(100)" column. I want the name to follow the neighbouring id_skan_nadanie. I'll rename the field, the property and the column to NumerNadania / numer_nadania and keep the size and type. The name string passed to SetPropertyValue has to match the new property name, or XPO change notification breaks without any error. The CREATE TABLE text must use the same column name as the Persistent attribute, or XPO will look for a column that doesn't exist.

The risky part is databases where the 4.0.1 script has already run. CREATE TABLE IF NOT EXISTS will not rename an existing "numer" column. If that version has reached any installation, I still need to check that, and I would then need a separate ALTER TABLE step. Renaming the property will make the compiler flag C# callers of Numer. Bindings by string, such as grid field names, report fields or criteria text using "Numer", won't be flagged, so I have to search for them. A test should create the table from scratch, save an object with NumerNadania set, reload it, and confirm the value comes back from the numer_nadania column.